Document templates that have both a content file and a comments file currently export two file entries that share the same file id and the same version id. They differ only in parent folder, so they collide downstream. The agent also ignores the document file and document file version include settings. Only the note setting is honored, so file and version packets are always produced even when a user has excluded them. I'd like the comments entry to get its own ids and the content entry to keep its current ones. I'd also like the file and version include settings honored in the same way the general document agent honors them.

Today the loop over Lookup handles each type with a non-blank filename the same way. It computes Id from GetDocumentFileId(Input.SId) and IdVersion from GetDocumentFileVersionId(Input.SId). Only the parent folder changes, through GetDocumentFolderId on the type. It then always yields a DocumentFilePacket and a DocumentFileVersionPacket. It yields a DocumentFileVersionNotePacket only when Include_DocumentFileNote is enabled. The existing comment even states that file and version packets are always yielded. So a template with both content and comments files produces two file packets and two version packets with identical ids. That is the collision to fix.

For ids, I want the content entry to stay exactly as it is, so anything already keyed on the SId-derived id keeps matching. Only the comments entry changes. I'll feed a composite string of the SId, a colon and the type into both id generators when Type is DocumentTemplate_Comments. My understanding is that DocumentAndFolderAgent builds composite ids in a similar way, which keeps the scheme familiar, but I should confirm that before relying on it. Salting every type would be simpler, but it would shift the content ids and break continuity, so I'm avoiding that. The remaining risk is that GetDocumentFileId on the composite string could match an id produced for some other SId. That seems unlikely given the separator, but I still need to look at how these id helpers hash.

For include flags, I'll follow the dependency chain that DocumentAndFolderAgent is described as using. A version needs its file, and a note needs its version. The full file packet is emitted only when Include_DocumentFile is enabled. The version and everything below it sit under Include_DocumentFileVersion. The note moves inside that block so it is never emitted without a parent version, and it keeps its own Include_DocumentFileNote check. When versions are enabled but full files are not, the version still needs a parent. In that case I'll yield a bare DocumentFilePacket that carries only the Id, and comment why.

Edge cases. If Include_DocumentFileVersion is off, notes disappear even when Include_DocumentFileNote is on. That follows from the dependency, but it changes behavior for anyone who had only notes enabled. With everything disabled, an entry yields nothing at all. The Filename.IsNotBlank filter is unchanged, so a template with only a content file behaves as before apart from the flag handling. The bare file packet omits ParentIdFolder and Name. I should check that downstream consumers accept a file packet carrying only an Id, as they presumably do elsewhere.

Beyond this file, I need to confirm that the Include_DocumentFile and Include_DocumentFileVersion members exist on Include_Any with the names I'm using. I also need to confirm that DocumentTemplate_Comments is the value Lookup uses for the comments row. The repeated await TargetTimeZone calls stay as they are; I'm only moving them into the conditional blocks.

Tests should pin down several things. For a template with both filenames, the content and comments file ids differ, and so do their version ids. The content ids still equal GetDocumentFileId and GetDocumentFileVersionId of the bare SId. Each version's ParentId matches its own file, and each note's ParentId matches its own version. For the flags, cover the combinations. With files off and versions on, a minimal file packet is produced alongside the version. With versions off, there are no versions and no notes. With files on and versions off, only file packets come out. With the note flag off, the output has no notes.